The tags action provider and several neighbouring files fail to build cleanly or carry stale imports. Namespaces that are no longer used are still imported, and some short type names such as Tag and TagCategory are probably ambiguous between namespaces. I want these files to compile without ambiguity, with only the imports they need, so that the ongoing namespace reshuffle can continue. The Tags action must behave exactly as it does now.

The tags action provider imports Ellano.Platform.Core.Extensions, Ellano.Platform.Forms.Models and Ellano.Platform.Resources. These are probably unused, or belong to namespaces that are being pulled apart. The bare names Tag and TagCategory probably resolve to more than one type among the remaining imports, with Forms.Infos being the one the provider means. I could fully qualify every use in the body, but that touches a lot of unrelated code. A using alias that pins Tag and TagCategory to the Forms.Infos types fixes the lookup in one place and leaves the logic alone. The other files follow the same pattern, dropping dead imports and aliasing names such as ReportType and DocTypeRelation.

I am also making TagsActionProvider partial so that its members can live in more than one file. Any other part still needs a look to confirm it uses the same namespace and a compatible base list. Removing an import can quietly change which extension method overload is picked, so I need to check that calls still bind to the intended methods. A test should pin down that the Tags action still lists tags by "Level" in raw query mode and adds the matching tag categories when a provider object is given.